Tapping close on this page while a Watch More action, or an earlier close, is still popping the page can pop it a second time. Close and Watch More should share the tap guard, so that only one of them navigates back at a time.

Right now OnCloseCommand sets isClicked to true, waits about one frame with Task.Delay(16), calls _navigationService.GoBackAsync and then clears the flag. It never reads the flag first. So close blocks Watch More, but close itself is never blocked. A second close tap, or a close during a Watch More pop, starts another GoBackAsync. That can probably pop an extra page. The fix is to wrap the body in the same check that Watch More probably already uses, if not isClicked. The two commands then guard each other in both directions, and the summary comment has to say so. I am not adding a separate flag, because the point is for the two commands to exclude each other.

One edge case: if GoBackAsync throws, isClicked stays set. That is no worse than today, and OnNavigatedTo may reset it, which still needs checking for this page. A test should show that two quick close taps call GoBackAsync only once, and that close does nothing while Watch More holds the flag.